An alignment can be read from a LandXML file, but there is nothing that checks whether it survives being written back out and read again in the formats we support: LandXML, NetCAD VALNETIX and Leica ALN + PRF. A broken writer or reader would go unnoticed. I want a round-trip check for each of the three formats. Write the test alignment out and read it back. The horizontal elements, their end points and the vertical PVIs should come back the same, within the rounding each format allows. Cant should also match where the format carries it. For ALN + PRF, the companion PRF file must also be produced.

The test class already reads the shared `Hat` LandXML sample. It checks individual elements, such as the last element's `BaslangicX` and `BitisX`. Nothing yet covers the write path. `GuzergahDosyasi.Yaz` turns a `GuzergahNesnesi` into a LandXML alignment and hands it to the existing writers for VALNETIX, ALN and PRF. `GuzergahDosyasi.Oku` picks a reader by extension, and for .valnetix it goes back through `KTBtoXML`. Both directions are new, so the one cheap way to trust them is a round trip: read `Hat`, write it in a given format, read the written file, and compare the two objects.

I'll make it a theory with one case per `GuzergahDosyaTuru`. The file names matter. The ALN case has to be named so that `PrfYolu` can find its partner. "ALNhat.gsi" maps to "PRFhat.gsi" in the same folder, and I assert that this file exists. If it didn't, `Oku` would skip the vertical profile silently, and the vertical comparison would fail with a misleading count. Each case gets its own temp folder under `Path.GetTempPath()` with a GUID name, so the cases don't collide. The folder is deleted in a finally block even when an assertion throws.

For the comparisons I loosen the tolerances where the formats round. ALN and PRF write to millimetres, and a clothoid's radius is recomputed from its A parameter. So lengths, start km, PVI km, elevations and curve lengths are compared to 3 decimals, and end coordinates to 2. Radii can be infinite on tangents, so I compare curvature, 1/R, to 7 decimals instead of R itself. Element type must match exactly. Turn direction is checked only for curves, since a straight line has no meaningful `Yon`.

`KirikAcisi` must be zero after reading. The reader treats consecutive tangents whose bearings differ by less than its tolerance as rounding noise, not as a deflection point. Asserting zero pins down that this rounding never invents a kink.

Cant is compared only for XML and VALNETIX. ALN and PRF don't carry it. I compare the cant rows as "km/cant" strings so that the order and the values are checked together in one assertion. The test needs `System.Linq` for the `Select`, so I should confirm it is already imported in this test file. The culture switch in `Yaz` should keep the test independent of the machine's locale. If a particular case turns out flaky, that is worth a second look.